The activity code has a lot of pointless local variables. A Java.Util.Timer local is just an alias for buttonsTimer. The immersive-mode blocks read SystemUiVisibility into a var and then copy it into a second int. Listener classes copy _decorView into a local View. Boolean results like hh are stored only to be tested once. The settings loader does something similar. This clutter makes the screens harder to read and review. I want these spots simplified with no change in behaviour: same timers, same delays, same UI flags, same visit-ending logic.

Right now, every place that hides the start or patient-processing buttons first assigns buttonsTimer to a local such as timerForStartButtons or timerForPatientProcessingButtons. It then shows the progress bar, makes the button layout invisible, and schedules a ButtonEnablingTask on that local with a 3000 ms delay. The local is only a reference copy of the same field, so it schedules on the same timer object. Calling Schedule on buttonsTimer directly is the same operation.

The immersive-mode setup is repeated in several activity methods and in the click and item-selected listeners. Each copy reads decorView.SystemUiVisibility into a var uiOptions, casts it to int again into newUiOptions, ORs in LowProfile, HideNavigation, Immersive and ImmersiveSticky, and writes the result back. The intermediate uiOptions does nothing. In the listeners, the View decorView = _decorView alias also adds nothing, because the field is what gets read and written either way. I will initialise newUiOptions straight from the cast SystemUiVisibility and use _decorView directly in the listeners. The flag set and the order of the writes stay the same.

I considered pulling the repeated immersive block into one shared helper, since the code clearly begs for it. I am keeping this pass to local simplification, though. The activity methods use Window.DecorView and the listeners use a captured _decorView plus a wake lock, so a helper needs a bit more thought about where it lives and how the nested listener classes reach it. Removing the dead variables first keeps this pass purely mechanical and easy to check line against line. The same goes for the timer: I am not changing how ButtonEnablingTask works or whether a shared java.util.Timer is the right tool. I only stop aliasing it.

Three handlers that move to ViewReason store EndClientService("POST", null, "/operator/getvisitresults") in bool hh and test it right away. Inlining the call into the if keeps the evaluation order. The call still runs exactly once, after setting the gravity and CurrentView, and isStartedWork is cleared only when it returns true.

In the settings helper, deserialisation creates a throwaway Settings, overwrites it with the deserialised object, closes the reader and returns. Returning the cast result straight from inside the using block is equivalent. The using already disposes the FileStream, and the surrounding catch still handles failures as before. The explicit Close was redundant.

No behaviour should shift, so the checks are about equivalence. Starting work, repeating a call and entering patient processing should still show the loading indicator and hide the buttons. After the 3000 ms delay the buttons should come back. The system UI flags after each screen switch, button click and spinner selection should match what they were. A successful getvisitresults response should still reset isStartedWork and a failed one should not. Loading a valid settings file should yield the same object, and a missing or corrupt file should still fall into the catch path. Scheduling several tasks on the one buttonsTimer in quick succession should behave as it did, since the object was always shared.